After the table chip count finishes in Game 5, the chip stack under the count text collapses and vanishes. The stack should remain visible at its normal size. Also, the pot-compare result logic only considers a stack settled at scale one, so the collapsed stack never counts as settled.

In UIGame5Root, the completion callback passed to GameCurChangeNumFunc for tableChipText disables the Animator on the text's parent. It then sets the parent RectTransform's localScale to (1, 0, 0), which flattens the stack to zero height and depth. The comment next to it says ShowPotCmpResult treats a stack as settled only at scale (1,1,1). So the stack disappears, and it also never meets the settled check. That check probably stalls or skips the pot comparison.

The fix is to set the scale to (1, 1, 1) in the same callback, after disabling the Animator. That order keeps the Animator from overwriting the value. I'll also update the comment to describe the full-scale outcome. The jackpot call on mTableJackPotText takes no callback and needs no change. I still need to check that nothing else relies on the zero-height stack to hide it. A test should check that once the count completes, the parent's Animator is disabled, its localScale is exactly (1,1,1), and ShowPotCmpResult treats the stack as settled.